Keyboard navigation in the server list misbehaves in several ways. When the list is empty, the first arrow or page key still marks a row as selected, even though there is no row. Page Down and Page Up can scroll the view well past the selection, because one key press may scroll by whole pages several times. Holding Enter on a selected server should join it once, not keep launching while the key is held. Also, the visible window must never start at a negative row. Navigation should stay consistent and predictable whatever the list size.

Every navigation branch in the key handler follows the same pattern. If nothing is selected yet, it sets mSelectedIndex to 0 and mSelected to true unconditionally. With an empty mList.Servers this leaves index 0 marked as selected in an empty list, and any code that trusts mSelected may try to use that entry. The smallest fix is to make selection depend on the list having rows, so mSelected becomes mList.Servers.Count > 0. The index can stay at 0 either way. I apply this in all four branches so they keep the same shape.

The page-down branch moves the selection one row at a time, mWindowRange + 1 times, clamping each step. On every step where mSelectedIndex passes mWindowEnd - 3, it calls mScrollBar.PageDown(). Near the bottom edge that condition holds for several steps in a row, so a single key press pages the scroll bar repeatedly and the view jumps far beyond the selection. Page-up has the mirror problem with PageUp() against mWindowStart + 2. Since the loop already works one row at a time, the scroll bar should also move one row per iteration. Switching to StepDown() and StepUp() keeps the view tracking the selection. I also need to update the comment that describes the multi-page behaviour. I chose this over restructuring the loop into a single page jump because it touches the least code and keeps the clamping as it is.

Enter is gated on !mCaughtDownKey, but nothing in that branch sets the flag. So while Enter stays down, the guard probably passes on every update and mOnLaunchEvent fires repeatedly. Setting mCaughtDownKey = true after the launch attempt makes it fire once per press. I set it outside the entry check, so a press with no valid entry is also consumed. I still need to check that the key-release path clears mCaughtDownKey as it does for the arrow keys, and I will fix the comment to match.

The window start is computed as (int)((SmoothProgress - 0.001f) * NumSteps). Truncation toward zero keeps small negatives at 0. However, if SmoothProgress dips below zero, which can probably happen while smoothing, or if NumSteps is large enough, the result goes negative. The draw loop could then index before the start of the list. Wrapping the result in Math.Max(0, …) is a cheap guard that leaves the upper end unchanged.

Tests should cover four cases. An empty list with each navigation key should leave mSelected false. Page down near the end of a long list should move the scroll bar by at most one step per row moved. Enter held across several updates should raise the launch event exactly once, then once more after a release and a new press. A scroll progress at or just below zero should give mWindowStart of 0.